The test for deleting repair orders checks the wrong thing on the delete page: it expects the order already handed back to the repair group to appear in the returned data. It should instead confirm that a still-open order is listed.

In ClerkDeletesAnOrderButNotOneHandedToTheRepairGroup, the test creates two orders. It deletes a and confirms its status becomes -1. It then confirms that deleting b is refused with "该标签已退回维修组，不允许删除". After that it posts to /RepairOrders/Delete/{b} and asserts that the data array contains an entry whose ID is b. That lookup probably lists orders the clerk can still act on. An order handed back to the repair group, whose repair_type the test expects to be -1, is probably excluded from that list. If so, the check on b asserts the opposite of the intended behaviour.

I'll create a third, untouched order c next to a and b and assert that the data contains c. That shows the list still returns ordinary orders. I'll keep the repair_type check on b and leave the rest of the test unchanged. Whether the listing must also leave b out still needs a look at the controller before I add an assertion for it.